Two stage mechanics have no in-game test coverage. The first is the move-limit stage, where standing still must still cost the player a ball when time runs out, then hand control back. The second is the ring stage, where a target behind a ring must score only when the ball goes through the ring. Regressions in either would go unnoticed, so both need tests that pin the behaviour down.

The in-game test class already drives stages through Play.Start, Play.Profile and Play.PlayStage, and asserts on Play.Screen text and Player fields. I'm adding two more tests in the same style rather than building new harness code. For stage index 11, the move-limit stage, I check that "MoveLimit/RemainDistance=" is on screen. I then wait 9 seconds without kicking and expect "MoveLimitTimeOut=TIME OVER" to show and remainBall to drop by exactly one. After a further 3.5 seconds the kick controller should be enabled again, the timeout text gone, and the player's z position negative. That last check shows the player has been put back behind the start line and not left where it walked to. The waits are probably tuned to the stage's limit, so I'll confirm them against the stage data.

For stage index 22 I find the TunnelController and kick at target 2, offset by 1.1 on x and y so the ball misses the ring. The score must stay 0 and isThrowTunnel false. A straight kick at the target should then give 30 points. This pins down that hitting a target only counts once the ball has gone through its ring.